Searching chat history, with or without a speaker filter, should page through results the same way the ordinary history listing does. Keeping a separate search route in ChatHistoryStore risks search pages drifting from normal pages in filtering and paging behaviour.

Today SearchAsync and SearchBySpeakerAsync both forward to SearchCoreAsync, passing the search text before the optional speaker. SearchAsync passes null for the speaker. Meanwhile GetPageAsync already takes a page, a page size, an optional speaker and a search text. So there are probably two code paths building the same kind of page. I want both search methods to delegate to GetPageAsync, with SearchAsync passing null as the speaker. That leaves one query to maintain instead of patching the search path separately.

GetPageAsync orders its arguments speaker first, then search text, so each call has to swap them. Because the two have different types, a mistake there should fail to compile rather than misfilter silently. I still need to check that GetPageAsync treats an empty search text, the default for SearchAsync, as no filter. I also need to check that a null speaker means all speakers. Once nothing calls SearchCoreAsync, it can probably be deleted, but I'll confirm that first. Tests should pin that a search with empty text returns the same page as GetPageAsync, that the speaker filter still narrows results, and that paging stays correct when the page is past the last result.